When an IPL file is read, a LOD object is recognised only if it comes before the object that links to it. Files where the LOD appears later leave that LOD unmarked, so it is handled as a normal object and the LOD output comes out incomplete. The third field of each placement, the interior, is also ignored, so every entry ends up with interior 0 even when the source puts it inside an interior. Both need fixing: every linked LOD should be recognised wherever it sits in the file, and each entry should keep its interior.

Today, while reading each placement line, the reader takes the LOD index from parts[10] and, if it is above -1, scans only the entries already in Temp for one whose OriginLine matches. A forward link finds nothing because the target has not been read yet, and nothing revisits it later. Separately, the IPLEntry is built from parts[0], parts[1] and parts[3] to parts[9] plus the LOD line and LineCount. parts[2] is skipped, so Interior keeps its default of 0.

For the forward links I could buffer pending links in a side structure or read the file twice. Neither is needed, though. Once the read loop ends, Temp holds every entry, so a single pass over it can mark the targets. Each entry whose LODLINE is greater than its own OriginLine is a forward link the inline search could not resolve. Backward links are already handled inline, and the strict comparison keeps me from redoing them. I look the target up with Temp.Find and use a null-conditional call to MarkAsLOD, so a link to a line with no matching entry does nothing instead of throwing. The pass has to run before the step that collects LODs and reassigns links, since AssingNewLODLine relies on the marks. The linear Find is only paid for forward links, which seems acceptable. I also update the inline comment, which currently says later LODs are never marked.

For interior, I set Interior from int.Parse(parts[2]) with an object initializer, so the constructor stays as it is. The other reader that builds IPLEntry from data[2] needs the same treatment, and the Interior doc comment should describe where the value now comes from. A test should check three things: an entry whose LOD line appears later ends up marked, a backward link still works, and a non-zero third field comes through as Interior.